The login screen breaks once server start times or the current date fall in 2022 or later. Start times are packed as yyMMddHHmm, and those values no longer fit an int. Players should see the server list, be refused entry to servers that are not open yet, and enter servers that are already open.

Today `ServerStartTime` is an int read with `ReadInt`. `GetNowTime` packs the current server time into an int as yyMMddHHmm, computing `dt.Year % 100 * 100000000` in int arithmetic. For any year from 22 onward, the packed value exceeds the int range. The current time overflows, so the "not open yet" comparison in the enter handler goes wrong. A start time such as 2503051407 in the server table probably makes `int.Parse` throw while the list is loading. I am keeping the packed format, since the table and the comparisons depend on it. I widen everything to long instead: a `ReadLong` on the line reader, a long property, and long in `GetNowTime`, `GetOpenTime`, the list fill and the enter check. The `100000000L` literal forces the multiplication into long.

The test fixture has to stop relying on 2012312359, which is a date in 2020 and so is already in the past. The open server gets an explicit 2001010000. The refused one gets 9912312359, a value that only parses as a long. The test should still show exactly one login, to the open server.